The product-authorization test in the back-end suite rebuilds the expected unlock code inside the test by calling into the authorization manager directly. Screens never do this; they reach the back end only through NngClient. The test also never covers what happens when the system date is changed. A date that has already been reached should keep asking for a code after the clock is set forward, and the stored dates should move with the clock. I want the test to pin down that behaviour using only the client API. It must also leave the back end's clock as it found it.

Today the test sets up five authorization dates and makes the first one yesterday, so the back end reports that a password is needed. It then computes the expected code with HOTPAlgorithm from IXVOTRA.BLL.AuthoriaztionManager and compares it with what the back end returns. After that it walks through AuthorizeRemindDate and ResetAuthorizationDate. That makes the test depend on the BLL's internals, which the fixture otherwise avoids: MPC.BLL runs as a separate process and is reached through NngClient, as the screens reach it. I want to drop that dependency so the test exercises the client-visible contract only.

The behaviour I care about is the interaction with the system date. When PersonalizationAPI.SetSystemDate moves the clock, the authorization manager shifts every set date by the same number of days through SetDateAdd. The effect should be that a reached date stays reached. I'll put the first date three days back and the second forty days ahead. Then I read the first date back to confirm it was stored as given, and check that both IsNeedAuthorizationPassword and GetProductAuthorizationInfo().IsNeedPassword say a code is needed. After moving the date ten days forward, I expect GetNngDateTimeNow to report the new day, the first stored date to have become today plus seven, and a password still to be needed.

For this to work end to end, the back end's clock has to be movable by the test. The fixture now starts MPC.BLL under libfaketime. TimeUtil.SetLocalTime goes through HostClock, and the NngService paths that read the current time switch to DateTime.Now so they see the faked clock. The shifting loop in the authorization manager also needs a look. It skips a date only when it equals DateTime.MaxValue exactly. The old reset test expected an unset slot to read back as MaxValue.Date, so an unset slot probably fails that comparison and gets shifted forward, which would overflow. I'm switching the check to IsInvalidDateTime so unset slots are left alone. The three untouched slots in this test depend on that.

About the ID code: I only want the test to check its shape through the client, and that an arbitrary typed value such as 12345678 is not what the back end computes for it. I won't reproduce the computation in the test, since that is exactly the BLL coupling I'm removing.

Cleanup matters more now because the clock is shared by every test that uses the fixture. In the finally block I set the date back from the test process's DateTime.Now, which runs outside libfaketime and so is the real date. I do that before resetting the authorization dates and restoring the saved info. Restoring the date first is deliberate, because the date change would otherwise shift the dates that were just restored. SetSystemDate keeps the time of day, so only the day needs restoring. One edge case is a run that crosses midnight: "today" is captured once at the start, and the assertions compare against that value.

The test should pin down four things. The reached date reads back unchanged after it is set. The password prompt is active before and after the clock moves. GetNngDateTimeNow reflects the new date. The first stored date has advanced by exactly the ten days the clock moved. Together these show that the clock and the dates move as one.